The service tests cover too little of two flows. The truck-load test unloads a pallet but never checks what happens when a truck load is printed with an ID that doesn't resolve to a record. The mobile-ordering test only checks that the tablet can fetch facilities and customers. It never creates an order. Extend coverage so that printing against a missing record fails with a clear "Record Not Found" message, and so that a tablet-submitted order for a mobile-enabled customer is actually saved with its purchase order number.

Right now the truck-load test ends after unloading. It asserts that the pallet is gone from TruckLoadPallet and that GetTruckLoadPallets returns no rows. The mobile test inserts a customer with EnableMobileOrders set and checks only that FetchMobileFacilities and FetchMobileCustomers return the expected IDs and codes. Neither test exercises a failure path for printing or the write path for mobile orders. Those are the parts most likely to break silently.

For printing, I'll call PrintTruckLoad with errMsg, the existing truckLoadId and a third argument of 999. The third argument is probably a printer or report identifier that won't exist in the fixture. I'll assert that it returns False and that errMsg is set to "Record Not Found". That pins down the message callers rely on. I still need to check which lookup actually produces that text, to be sure the test exercises the intended branch. I also need to confirm errMsg is declared earlier in the test.

For ordering, I'll build a MobileOrderModel with Id -1, meaning new, plus dates and PurchaseOrderNumber "PO-7", and pass it to CreateOrders. An empty OrderLines list keeps the setup minimal. The result wraps a Response and Data. I'll assert Response.Result, using ErrorMessage as the failure text. Then I'll assert that the returned model's Id is positive, joining ValidationErrors into the failure message so a rejected order explains itself. Finally I'll read the row back from dbo.[Order] by OrderID and CustomerID and check that PONumber matches. That proves it persisted rather than only being echoed back. I'll also rename the test to reflect that it now creates an order.